When a player has taken only coin cards and no other cards, the scoreboard draws those thumbnails at the top of the player's column, over the score row. Coin cards should always appear below the score, in their own group, however many other groups are empty.

The paint routine lays the taken cards out in groups. After each group it sets startY from currentY plus SharedResources.ThumbSize.Height plus heightgap, then resets currentX, currentY and ncarteprese. That only works when the group just drawn put something down. For an empty group, currentY is still 0 from the reset, so the next group starts one row below the top of the form instead of below the previous start. A player holding only coins therefore gets them drawn back up over the score row. I'll take Math.Max(startY, currentY) as the base in all three places. An empty group then still moves one row below its own start, and a non-empty group keeps using its last drawn row. Special-casing each empty group separately would repeat the same check three times for no gain.

To test it, I'll give Human only D2 and D3, show a FormScores, and call FormScores_Paint by reflection onto a bitmap. The test should check that a pixel inside the score area of the human's column stays transparent, and that the D2 thumbnail shows up below the score row at the expected offset.